A localized TextMeshPro label can break during Update before its text index has been assigned. A component still waiting for its index may write the wrong string or fail. Labels should refresh on a language change only once they have a real index.

Right now `index` is a plain `private int` with the default value of 0. Update compares `currentLoc` with `InterfaceInfo.current.languaje`. When they differ, it writes `InterfaceInfo.current.textArray[index]` into the TextMeshProUGUI and saves the language. So before anything assigns `index`, a language mismatch makes the label show entry 0 of the text array, which is some unrelated string. This probably also happens on the very first frames if the setup code has not run yet. I'll use -1 as the starting value to mean "unassigned" and check `index >= 0` before the lookup, so Update does nothing until a real index exists.

I still need to check the code that sets `index`, probably Start or a lookup against the text array. If that lookup can leave -1 when no entry matches, the guard covers that case too. A test should check two things. A label with no assigned index keeps its text when the language changes. A label with a valid index picks up the new language's string on the next Update.